A few local variables in the Outlook/GALLALIA sync utility code have misspelled or misleading names. These include `matchRsults` in the calendar-name cleanup, `gallaLiaAlarm` in the reminder loop, and a `DateTime` named `Exdates` alongside a loop variable `item1` in the exception-date handling. The same problems show up in nearby files. They make the code harder to read and search, and `Exdates` is easy to confuse with the `GALLALIAEvent.Exdates` collection. I want these locals renamed to clear, correctly spelled names. Behavior, log text and the public signatures callers depend on must not change.

In this file, the routine that turns an Outlook calendar name back into its original name first strips the shared-calendar suffix. It then runs a regex for a trailing "(n)" counter and stores the matches in `matchRsults`, which is a typo. Further down, the method that copies alarms onto an `RDOAppointmentItem` loops over `GALLALIAEvent.Alarms` with a variable called `gallaLiaAlarm`. The exception-date method declares a `DateTime Exdates` and walks `GALLALIAEvent.Exdates` with `item1`. None of this is broken at runtime. But `Exdates` as a local shadows the meaning of the property of the same name and uses PascalCase for a local. `item1` hides the fact that the loop variable is an exdate record carrying `nExdate`.

I am keeping this strictly to names. I could rework the loops, for example by calling `GetRecurrencePattern()` once instead of on every iteration. That would mix a behavioral change into what should be an obviously safe cleanup. So the regex pattern stays, and so do the DISPLAY action check and the reminder properties. The occurrence lookup keeps building its date from year, month and day. The error messages keep their exact format strings; only the variables feeding them change names. The new names are `matchResults`, `alarm`, `exdateTime` for the converted timestamp, and `exdate` for the loop element. Each name says what the value is, and `exdateTime` cannot be confused with the collection.

One edge I need to check is scope. `exdateTime` is declared outside the loop and is used inside both the try and the catch. The catch logs `exdateTime.ToShortDateString()` and `exdate.nExdate`, so both names must be renamed consistently in that block. Renaming `alarm` also needs care: the catch message concatenates `nBeforeMinute`, and it must keep compiling. I should make sure no other local named `alarm` or `exdate` already exists in those methods, or the compiler will complain.

The same cleanup applies in sibling files. The epoch base in `getStartTime`/`getEndTime` is currently named `its`. The login code has `sPostURL`/`sPostURL1` and an `apiReault` typo. The event-ID mapping code has a parameter called `sParentEntryID` that actually receives a GALLALIA calendar ID. Renaming parameters of public static methods such as `EntryIDToGALLALIAEventID` only matters to callers that use named arguments. That probably does not happen here, but I should search the project to confirm.

Since nothing observable should change, testing is about equivalence. A build must succeed. Existing tests around reminder setting, exdate deletion and calendar-name cleanup should pass unchanged. A useful pin would feed a name ending in "(2)" through the cleanup and check the trimmed result. Another would check that an exdate whose occurrence is missing still produces the same error log text.